When the CambiarTracking parameter is "1", scanning or typing a tracking number shorter than 18 characters crashes the screen instead of continuing. Short tracking numbers should be accepted unchanged, and only full-length ones should be rearranged as they are today.

With CambiarTracking set to "1", three places in this form build the tracking value. They take tbTracking.Text.Substring(4, 14) and append Substring(0, 4). That needs at least 18 characters. Any shorter input, such as a partial scan, an empty box or a different carrier's format, throws an ArgumentOutOfRangeException before the container lookup in Log.ldcontenedores runs. Nothing checks the length first, so the parameter alone decides whether the rearrangement runs.

I'll add a length check of 18 or more to the same condition at all three sites. Inputs that are too short then skip the swap, and tracking presumably keeps its unchanged value, which is worth confirming. The other file that applies the same rule on the "00" prefix path needs the same check. I'm deliberately not padding or rejecting short input here, because the rule only makes sense for full-length codes. Tests should cover exactly 18 characters (swapped), 17 characters and empty input (no exception, value left as is), and the parameter set to "0".